The harness's screen summary reports the active scene, the loaded scenes, open dialogs and visible text, but not which menu the main screen is showing. Tests and anyone driving the game by hand need the current menu visible to follow navigation between Home, presents, cards and the other menus.

Today GameBoot.Show prints the active scene, the names of all loaded scenes, the active ADialog types and every active non-empty Text. Now that MainScene and its menu scenes load for real, what you see next depends mostly on UIMenuManager's current menu. Show never reports it, so an interactive session or a failing test cannot tell Home from Present or CardMenu without reading labels. I want a "menu:" line right after "loaded:". Its value comes from UIMenuManager.GetInstance.CurrentMenu.MenuType.

There are edge cases. Before BaseScene loads there is no UIMenuManager, so I check HasInstance first rather than calling GetInstance, which would probably create one as a side effect. CurrentMenu can also be null before any menu opens. In both cases the line stays present but its value is empty, so the output keeps a fixed shape. A test should check that Show reports the menu after the portal opens one, and an empty menu at the title screen.